The encoding detector misbehaves on ordinary input. A UTF-16 file with a byte-order mark is recognised only when its first character happens to be a particular byte, so most such files are misdetected. Files shorter than three bytes can crash the check. A file that ends partway through a UTF-8 character throws an exception instead of being treated as non-UTF-8. Any failure also leaves the file open. Detection should return a sensible encoding for all of these and always release the file.

In `GetType(FileStream)` the BOM tests read `ss[0]`, `ss[1]` and `ss[2]` without checking the length, so a file shorter than three bytes that is not caught by `IsUTF8Bytes` indexes past the array once its leading bytes match the start of a BOM test. The UTF-16 branches also demand a specific third byte: `0x00` for big-endian and `0x41` for little-endian. That matches a file whose first character is "A" (U+0041), while a file starting with "中" falls through. A byte-order mark is two bytes, so I check just `FE FF` and `FF FE`, each guarded by `ss.Length >= 2`, and guard the UTF-8 BOM test with `ss.Length >= 3`. `IsUTF8Bytes` still runs first and is unguarded, and I'm not changing its order.

When a multi-byte sequence is cut off at the end, `IsUTF8Bytes` throws "非预期的byte格式". That input simply is not valid UTF-8, so it should return false and let detection fall through to the final branch. The test expects `Encoding.Default` there. In the path overload an exception leaves the `FileStream` open, so I wrap the call in try/finally and close the stream there. A `using` block would work too, but try/finally keeps the existing `Close` call.

The tests should cover big- and little-endian BOM files followed by a non-ASCII character like "中", and a truncated sequence such as `41 E4 B8` now returning `Encoding.Default`. The old `Assert.Throws<Exception>` goes away, and with it the `using System`.